The ridden-body base state and the tick's grab skill state are hard to read because of unclear local and method names. In the state, they include a typo'd prefab variable, a "trim" string, an index called "hurtboxint", a position held in a variable named "vector3", and a local that shadows the component's own gameObject. In the grab state, the target-finding method is named after an overlap it does not describe. I want these names to say what the values mean so the code can be reviewed and maintained. Gameplay, networking and targeting behaviour must stay exactly as they are.

The collider-finding method in this base state takes the ridden body's main hurtbox and gets the name of its health component's game object. It strips "(Clone)" from that name, looks the prefab up in BodyCatalog, and walks the prefab's HurtBoxGroup to pick an index. For each index it compares distances from the live body's hurtboxes to this transform, and it returns the collider at the winning index. The names carry none of that. prefabnametrim holds a prefab name, rriddenPrefab has a doubled letter, and hurtboxint is the running best index. A reader has to trace the loop to see that hurtboxint means "closest so far". So I'll use prefabName, riddenPrefab and closestIndex, which describe the role of each value.

The position-update method blends from _initialPosition toward the anchor over time. It then moves halfway from _lastPosition to that point, feeds the result to MovePosition and the model transform, and stores it as _lastPosition. Calling that value vector3 only repeats its type. targetPosition says what it is, the point the body is being moved to this step.

OnDeserialize is the case that matters most. It reads an object from the reader into a local named gameObject. In a MonoBehaviour-derived state that name shadows the inherited gameObject member. The code works, but anyone later adding a line that means the state's own object would silently get the deserialized one. Renaming it to riddenObject removes the shadowing and makes clear that it is the ridden body's object arriving over the network. The read order and the GetComponent<CharacterBody>() call stay as they are, so the serialized format is untouched.

The same cleanup applies to the tick's grab skill state. There, FireOverlap refreshes a bullseye search and returns the best target's CharacterBody. Nothing is fired, and the doc comment already describes it as returning a target. I'll rename it to FindGrabTarget and update its one call site in FixedUpdate. It's private, so it probably has no callers outside that class, but I'll search the project to be sure. I'm choosing pure renames over restructuring, for example pulling the repeated GetComponentInChildren<HurtBoxGroup>() into a local or splitting the distance loop. A rename-only change is easy to review as behaviour-neutral, and anything structural deserves its own look.

Because the logic is meant to stay identical, I have to carry the exact conditions across. That means the early returns on a null hurtBoxGroup and a missing prefab, the closestIndex == -1 first-hit branch, the strict less-than distance comparison, and the final indexing into the live hurtBoxes array. I'm deliberately not changing how indices are chosen or what happens when no prefab hurtbox is kept. Whether that path is correct is a separate question that needs its own examination. I also have to catch every use of each old name, including inside the long Vector3.Distance comparison and at the return, or the build breaks.

For verification, the project must compile with no leftover references to the old identifiers. A check should confirm that the collider chosen for a given ridden body and position is the same as before. It should also confirm that a serialize/deserialize round trip still restores riddenBody, and that the tick's grab still finds and grabs the same target and plays its sound under authority.